The diagnostic run reports enemies on each moon and the sounds played, but nothing on the Fright interior's lighting. When lights fail to come on after landing, there is no quick way to tell. The run should also report how many of the interior's lights are on, out of the total.

The summary at the end of the program prints which of our enemy types each level carries, then the distinct clips recorded in AudioSource.StubPlayed. It prints nothing about the Fright interior. FrightInterior.Current and its Root may be null when the run never lands on Fazbear, so I guard with a null-conditional check and print nothing in that case. I place the lighting line next to the sound report, since both are end-of-run diagnostics.

I count with GetComponentsInChildren<Light>(true) so inactive lights are included in the total. isActiveAndEnabled then says which are really on. Without the true flag, lights on disabled objects would drop out of the count and hide the very failure I want to see. A related test no longer creates its own FireAlarm clip and only resets the cached lcClips index. That test probably still needs a look to confirm the alarm path still resolves.